In the trump module, the method that fills a label with a trump's learned-skill attribute bonuses builds its text in a local called `str`. The name says nothing about what the variable holds. A descriptive name is wanted so the method reads clearly. Behaviour and output must stay exactly the same.

This method finds a UILabel under the parent. It sums each learned skill's fixed and percentage values per PropertyConst key into a dictionary. It then loops over the entries, skips some with `continue`, and appends `VoUtils.RoleAttrFormat(...)` plus a newline for each of the rest to a string named `str`. At the end that string goes into `label.text`. The name `str` only tells you the type, not that it is the formatted attribute text. I'll rename it to `attrText` at the declaration, at the append inside the loop, and at the final assignment. Nothing else in the method changes.

Matching cleanups are going into other trump files at the same time. A generic `list` becomes `properties` in one, and `unsummonableTrumps` in another. So this is part of a small naming pass, not a logic change. I need to check that the new name doesn't clash with any other local or field in the method. The label output should be identical before and after, including the order of entries and the trailing newline. Any existing check on the rendered attribute text should pass unchanged.